Settings files are read from and written to whatever folder happens to be the current one. If Soarer is started from a shortcut, a command prompt, or anything else that sets a different working directory, it loses the user's settings and accounts or leaves stray json files behind. Settings, accounts, mutes and the last-exception record should always live beside Soarer.exe, whatever the working directory is.

Today LoadSettings and SaveSettings pass the bare name + ".json" to File.ReadAllBytes and File.WriteAllBytes, so the path resolves against Environment.CurrentDirectory. A launch from another working directory reads a missing file, silently gets a new T, and the next save writes a fresh file into that other folder. The fix is to anchor both calls to StartupPath with Path.Combine, so the file sits in Soarer.exe's folder no matter what the current directory is. ReportException and Updater also use relative names, and update.zip and old_version are probably relative too. So App.Application_Startup should set Environment.CurrentDirectory to Settings.Utilities.StartupPath as its first step, before any handlers are wired. That keeps those relative lookups in the same folder without chasing every call site. I still make the settings paths explicit rather than rely on that alone, because code that runs outside App, such as tests, would otherwise drift. I'll update the doc comments to say where the files go.

The tests currently set their own temp folder as the current directory and read "Settings.json" relatively. After this, the files land next to Soarer.exe instead. So the tests should build paths from the assembly location and delete Settings, MuteSettings, AccountSettings and the LastException file in Dispose so nothing leaks between runs. They should check that plain and encrypted saves, the missing-or-corrupt fallback, and the exception record all land beside the executable.